The death-count scene names its font fields timeFont and timeFontMap, but they draw the "# N" death count, not a time. It also builds the label text through a throwaway local with the meaningless name pWutz. Anyone reading or touching the scene is misled about what the font is for. Rename things so the code says what it does, with no change in behaviour.

In the scene's constructor, timeFont is created as a 72-point bold System font with a 512 FontMap. A string pWutz is built from "# " plus DataManager.GetDeathCount() and passed to tuffyNumLabel. OnExit disposes timeFontMap and then timeFont. Nothing in this scene involves time, so the "time" names probably came over from another scene and now mislead. I'll rename the pair to countFont and countFontMap, since they render the count. I'll also drop pWutz and build the text inline in the Label constructor call. It is used only once, and the inline expression reads clearly.

This is purely a rename, so the order of construction and disposal stays the same: the map is disposed before its font. The count is still read only once, at construction, as the comment notes. I should check that nothing outside the scene refers to these private fields, though being private they almost certainly don't. There is no new behaviour to test. A quick manual check would confirm that the label still shows "# " followed by the death count at the same position, and that leaving the scene still releases the font cleanly.